The demo forms' exception handlers carry a redundant pattern: each catch names the exception `exc` and then immediately copies it into a second local `ex` just to read its message. This adds noise and makes every handler look odder than it is. The handlers should read cleanly, binding the caught exception directly, while still showing the same message box with the exception's message as before.

Right now several handlers in this file, around the balloon PDF launch and the ShowToolTipCentered calls on txtTitle and txtOpacity, plus one that sets txtVisible.Text to "1000", catch `Exception exc` and then declare `System.Exception ex = exc;` only to pass `ex.Message` to Interaction.MsgBox. The extra local does nothing. It is a straight alias, so the cleanest fix is to name the catch variable `ex` and drop the assignment. Every later use of `ex` inside the block then binds to the caught exception with no other edits. I could instead keep `exc` and rewrite each use to `exc.Message`, but that touches just as many lines for the same result. Keeping `ex` also leaves the MsgBox calls unchanged.

I need to check that no `ex` is already declared in an enclosing scope of these methods, since that would clash with the catch variable. In the txtOpacity handler, `Loaded = true` still runs before the message box, and that order stays the same. The same pattern appears in at least one other form, the one that creates tooltips for Check1 and Command1, so I'll apply the identical cleanup there for consistency. Behaviour is unchanged, so a build plus a quick run that triggers one handler and confirms the same message appears is enough.